The CSV helpers do not round-trip values when the current culture is not invariant. On a machine with a comma decimal separator, double and float values are written with that separator, yet they are parsed back with the invariant culture, so they come back wrong or fail to parse. DateTime values also lose their kind (UTC or local) on parse. Exporting and then importing a file should give back the same values on any machine.

When writing a row, the serializer has a dedicated branch for decimal that formats with CultureInfo.InvariantCulture. Doubles and floats fall through to the generic line.Append(val), which uses the current culture's ToString. The existing comment even admits the mismatch: double and float are parsed back with the invariant culture. On a culture like de-DE, 1.5 is written as "1,5". That gets split as an extra column or misparsed. I'll add a branch beside the decimal one for double or float that uses Convert.ToString(val, CultureInfo.InvariantCulture), and reduce the fallback comment to cover only the remaining types. I'm not widening the invariant formatting to everything, because other types, DateTime included, are still written through the culture-specific fallback and I'd rather not change their output format here.

On the parse side, DateTime.Parse with only InvariantCulture drops the kind information, so a value carrying an offset or "Z" becomes local. Passing DateTimeStyles.RoundtripKind keeps Utc/Local/Unspecified intact. Tests should write and parse a double, a float and a DateTime with Kind=Utc under a comma-decimal culture and check that the values are equal and the Kind is preserved.